Selecting and editing text in the line editor is unreliable. Ctrl+X does nothing at all. Deleting a selection leaves its last character behind. Word-wise selection with Shift+Ctrl+Left and Shift+Ctrl+Right does not select exactly the characters the cursor passes over. For example, selecting "def" with Shift+Ctrl+Right and copying it should paste back "def".

Ctrl+X should copy the selection and then remove it. Delete should remove the whole selection. Word selection should behave like repeated character selection over the same span. Users rely on these keys to rearrange command lines, so the results have to be exact.

In the edit buffer, `DeleteSelection` calls `UpdateUserText` with a length of `_nSelectionEnd - _nSelectionStart`. Its own comment admits the problem: selection end is inclusive in `GetSelection`, so the delete removes one character less than the selection covers. Adding one to that length makes delete agree with what copy already takes. In the window class, `CutClipboard` has an empty body, so Ctrl+X silently does nothing.

`SelectWordLeft` and `SelectWordRight` start a zero-width selection at the cursor when none exists. They then call `MoveWordLeft` or `MoveWordRight` with a callback to `UpdateSelectionOnMove(±1)`. That callback path is a second implementation of selection growth. It probably disagrees with `SelectCharLeft`/`SelectCharRight` about the inclusive end and where the anchor sits, so the word span ends up off.

I could try to correct `UpdateSelectionOnMove`, but keeping two notions of selection in sync is what caused this. Instead, I'll run the word move with a null callback only to learn the target position, then restore `_nCursor`. I then step there with `SelectCharLeft` or `SelectCharRight` until the cursor reaches the target. Word selection then means exactly the same as pressing Shift+Arrow that many times. Extending an existing selection, or shrinking one that was started in the other direction, inherits the character-wise behaviour for free. The loop bounds use strict comparisons, so a word move that goes nowhere, such as at the line's start or end, selects nothing new.

With delete fixed, `CutClipboard` can simply call `CopyClipboard` and then `_EditBuffer.DeleteSelection()`. After the cut, the cursor should sit where the selection started so that a paste restores the text. That depends on what `DeleteSelection`/`UpdateUserText` do to the cursor, which I still need to check.

Tests should pin down three things:
- Shift+Ctrl+Right from the start of "def" copies exactly "def".
- Shift+Ctrl+Left from the start of "ghi" in "abc def ghi" copies "def " including the trailing space, and pasting at the end gives "abc def ghidef ".
- Two Shift+Left presses then Delete on "abcdef" leaves "abcd".

A cut test should show that "abc def" becomes "abc " after Ctrl+X and returns to "abc def" on paste. The repeated typing setup in these tests belongs in a small helper.